Comments in the WelsaDex.Diagnostics code still carry internal tracker references such as "BZ: 31219" and "CTRL-7155". These mean nothing to readers who lack tracker access, and they clutter the documentation. The comments should explain themselves without them, and their wording should otherwise stay the same.

The ApplicationName XML doc comment and the inline comment before the applicationName check both embed "(BZ: 31219)". That comment explains that ConfigurationManager.Read<string>("ApplicationName") should only be used after the LogConfiguration constructor finishes, because of the deadlock risk from dependency injection. In the related diagnostics settings, the OctopusEnvironmentName and OctopusReleaseChannelName summaries end with "(CTRL-7155)". The references add nothing a maintainer can act on, and the surrounding text already carries the meaning.

I will remove only the parenthesised tags and leave the explanatory text as it is, including the "Beware of async !!!" warning and the deadlock note. Rewording those would risk losing the intent. This is comment-only work: no behaviour, signatures or runtime logic change, so no test is needed beyond a successful build. It is probably worth searching the rest of the namespace for other "BZ:" or "CTRL-" markers so the cleanup is consistent.